The menu setup in this file fetches localized strings through Module1 accessors with unclear names, avrp() and atqc(). Other parts of the code use the readable GetResManager2() for the same job. The mix makes the code hard to read and hard to search, and it is unclear which resource source each menu caption comes from. The captions covered are Create Waypoint, Create Route from Named Trail, Add Named Trail to Selected Route, Show on {Map} and Print. They should all use the one clearly named resource-manager accessor, and their localized text should not change.

The context-menu setup in this file builds its items in the usual order: image index from mMenuImages, name, size, localized text, click handler. The text comes from Module1.avrp().GetString(...) in five places. The show-on-chart item is the odd one. It formats "Show on {Map}" through avrp() but fills the placeholder with the word "Map" from Module1.atqc(). Two accessors with unclear names serve one purpose, and only the call sites tell a reader that they return resource managers.

The wider effort gives Module1's accessors readable names across the codebase. In the other files the same pattern appears: avrp(), atqc() and bdvl() all become GetResManager2(), ybb() and GetApp() become GetApplication(), auoy() becomes GetSelection(), and axbt() becomes GetUserSettings(). In that work atqc().Image(...) also turns into GetResManager2().Image(...). That tells me the target type supports both GetString and Image. So here I point every caption lookup, including the "Map" word for the show-on-chart item, at Module1.GetResManager2(). I keep the captions' keys and the String.Format call exactly as they are.

I could leave atqc() for the "Map" placeholder and rename only avrp(). The whole point, though, is one named accessor for localized strings. The dialog code elsewhere is also being changed to take "Map" from GetResManager2() in the same way. So I fold both into one call. One thing to check: if avrp() and atqc() ever returned different resource managers with different tables, then the "Map" lookup now comes from a different source. I still need to confirm that GetResManager2() resolves the "Map" key. I also need to confirm that "Show on {Map}" still formats correctly. The placeholder is written as {Map}, not {0}, so the result depends on what the resource actually holds.

I also add a using for BaseCampMobile at the top of the file. Module1 and its renamed accessors probably now come from that namespace. Elsewhere the fully qualified bc.Module1 is being shortened to Module1, which fits that reading. I have to make sure the new using does not create a name clash with types in namespace bc, for example a second Module1. The old short names also have to disappear from Module1 in a way that leaves no stale callers in the files not covered here.

For verification, a build proves all old references are gone. The useful test opens this menu and checks that each of the five items shows the same localized text as before, in at least one non-English culture. The show-on-chart caption should read with the localized word for map in place. The image indices and click handlers stay as they are, so I expect no behavior change beyond where the strings come from.